When a DT6 (LED) device's bus traffic is monitored, a Query Dimming Curve command should not alter the tracked dimming curve. Only Select Dimming Curve should, and it should take its value from the DTR. Add a regression test so the modelled curve stays trustworthy.

The only change here is a new test. It pins down how ControlGear207 handles monitored commands in GetDaliItem. There are two LED commands that are easy to confuse: Cmd_238 is labelled "Query Dimming Curve" and Cmd_227 is labelled "Select Dimming Curve". If Cmd_238 were handled like a select, it would overwrite p207_DimmingCurve with whatever is in the DTR, even though a query never changes the device. I still need to check the actual switch in ControlGear207 to confirm which behaviour it has today. I won't change production code unless the test shows a fault.

The test builds a gear with Gear(0, 4) and gets the 207 element by its XML name. It sets dtr.ValidWert to 1, then feeds in a Cmd_238 command item and asserts that p207_DimmingCurve is still invalid. It then feeds in Cmd_227 and asserts the curve is valid and its Wert equals 1. Setting the DTR to a nonzero value first matters: if the query were wrongly handled, the curve would pick up that value and the first assertion would catch it.